The play marker ("oynaIsareti") is meant to bob between 0.7 × hiz below and 0.7 × hiz above its start. Today it travels further than that. The marker test should check the height at the moment the bob peaks, so the intended range is what gets pinned.

In Hareket, the bob sets localPosition.y to ilkMevki.y − hiz·0.7 + sayHrketGecici·hiz·1.4. That overshoots the ±0.7·hiz range its own comment describes, since the counter term is scaled twice as hard. I am dropping that factor to 0.7. The marker then climbs at half the rate it does now, so any y value the test reads from a given frame moves too. Today the test asserts a y of 0.42 at "kare 49". With the slower bob, that frame is probably no longer where 0.42 sits.

I would rather assert the peak than recompute some intermediate height. The peak is what the comment promises, and an intermediate value would just mirror the formula. So the y check moves to "kare 50", with a note that this is the 0.7·hiz peak. The frame-49 checks on scale, the txHediye alpha and the goSecTop rotation stay where they are, because the bob does not touch them.